When a second estimate tab is opened for the active building, it currently opens editable even though another tab of that building is already open. It should behave like the selection path: read-only, unless the existing tab is itself read-only, so two tabs cannot edit the same building.

In this handler, the switch over the matching panels in PanelListBuf has a branch for exactly one existing tab of the building. That branch just breaks, so newPanel.IsReadOnly gets whatever forcedIsReadOnlyFlag already held. The comment says that, unlike the selection path, the second tab opens editable. That lets two editable views of one building exist, which is what the selection path avoids.

The fix is to set forcedIsReadOnlyFlag inside the one-tab branch, before newPanel is built, to the inverse of the existing panel's IsReadOnly. I use PanelListBuf.First() because that branch guarantees exactly one entry. IsReadOnly is nullable, so a null value counts as editable, and the new tab then opens read-only. The other branches show a message and return, so they stay untouched. I also update the comment to match.

A test should check three cases: an editable existing tab gives a read-only new tab, a read-only existing tab gives an editable one, and a null value gives read-only.